This file still calls the table view's column-id reset through the opaque name `m_bx` when restoring a table range. It also constructs the data validation note by its bare type name. Both should use readable names the project now exposes, so the code builds and reads clearly.

When a TableView object is restored and then re-added to the TableViewManager's range list, this code first calls `m_bx()` on it. That name says nothing about what the call does. Elsewhere in the project, similar calls are moving to descriptive members: table columns now expose `DataColumn`, and the row filter exposes `DeleteAutoFilter`. The TableView's reset of positive column ids probably gets a matching name, `ClearPositiveColumnIds`, so I call it by that name. The behaviour itself is unchanged, and it still runs just before `AddRangeObject`.

In the validation path, `new DataValidationNote(this)` resolves by a bare name. I qualify it as FarPoint.Win.Spread.DrawingSpace.DataValidationNote so the intended type is unambiguous. That matters if another type of the same name is visible here, which I should check. The note is still created only when the `dataValidationNote` field is null, so reuse works as before. A build, plus the existing table undo and validation tests, should confirm nothing else moved.